The admin pages for editing a company and a user should stop putting the stored password into the page they render. Saving either form with the password box left empty should keep the user's existing password, so an admin can change a name or an email without resetting a login. Deleting a company should also remove its login user rather than leaving it behind. The tests need to cover all three so these cannot slip back.

The company test today creates a company with a login and password "pw1". It then opens company-mgmt-addedit.aspx and checks that the login appears, renames the company through btnUpdate, deletes it with btnDelete, and checks that the name has left company-mgmt-list.aspx. Nothing checks whether the edit page echoes the password, whether the update keeps the password, or whether the login user survives the delete. The user test adds a user, checks the list, logs in as that user with "pw1", and then reads the log page. It never opens the user's edit page at all.

I extend these tests rather than write new ones, because each already builds exactly the state I need. In the company test I assert that "pw1" is absent from the edit page's HTML, and that after the rename new Calletor.VSiteUser("UserName", login).Password is still "pw1". After the delete I assert that new Calletor.SiteUser("UserName", login).IsLoaded is false. Checking the database directly is stronger than only looking at the page.

In the user test I move the SiteUserID lookup up, because I now need the id to open user-mgmt-addedit.aspx?uid=…&cid=…. I assert that "pw1" is absent there, then post btnUpdate changing only tbEmail and expect "User updated successfully". The existing login with "pw1" then runs after that update, so it proves the empty password box kept the password. That ordering matters: the login must stay after the edit. The page code will probably need a matching fix to pass, which still needs a look.